The controller-input block in the record location list view is hard to read. Its locals have meaningless names such as num, num2 and num3, and uiRecordLocationListItem2 and uiRecordLocationListItem3. A reader has to trace each arithmetic step to tell that one branch jumps to the first entry, one to the last, and the R2/L2 branches page forward and back by a screenful. Please rename these locals so each branch's purpose is plain at a glance. Wrapping at the list ends, paging, clamping and selection must behave exactly as they do now.

In the input handling for the record location list there are four related branches. When inputDown is set, the code scrolls the infinite scroll view to index 0, casts that scroll item to UiRecordLocationListItem and, if the cast succeeds, selects its first select UI. When inputUp is set, it does the same for floorIdList.Count - 1. When inputR2 or repeatR2 is set, it takes the current selection's parent scroll item index, adds displayItemNum, clamps with Mathf.Min to itemMaxCount - 1, scrolls, selects and forces auto-scroll. The L2 path mirrors this, subtracting displayItemNum and clamping with Mathf.Max to 0.

Nothing here is broken. The problem is that the names carry no meaning: num, num2 and num3 are all indices with different roles. The two list-item locals have numeric suffixes that hint at other, unrelated variables elsewhere in the method. A maintainer changing the paging step or the wrap target has to reconstruct intent from arithmetic.

I will rename only. The local for index 0 becomes firstListItem. The Up branch gets lastIndex and lastListItem. The R2 accumulator becomes nextPageIndex and the L2 one prevPageIndex. I considered folding the R2/L2 pairs into a shared helper, or inlining the arithmetic into single expressions, since the code clearly repeats itself. Both would widen the change beyond naming and make it harder to confirm nothing moved. Keeping every statement, its order and its clamp intact lets the edit be checked by eye.

I need to confirm that the new names don't collide with any other local or field in the enclosing method or class. The numeric suffixes suggest a uiRecordLocationListItem (and maybe others) declared elsewhere in the method, which I'm leaving alone. No other file references these locals, so nothing else has to change.

Behaviour should be identical, so a test would pin down the existing outcomes:
- Down selects item 0, and Up selects the item at floorIdList.Count - 1.
- R2 from near the end stops at itemMaxCount - 1.
- L2 from near the start stops at 0.
- Both paging moves call ForceSetScrollToSelected.

One thing the rename leaves as it was: Up targets floorIdList.Count - 1, while the R2 clamp uses itemMaxCount - 1. If those could differ, that deserves a separate look, but it is outside this change.